Two editor tests open a saved board slot and patch its JSON text before loading it. They look for `"PortalIN":-1` and `"TipoToken":0`, which the saved format probably no longer writes. The tests should set up the same boards against the current format so they pass again.

`OpenWith` appears to take a slot, a search string, a replacement and an expected number of matches. It probably rewrites the saved text and then opens the result in the editor. Slot "001" flips one portal entrance by turning `"PortalIN":-1` into `"PortalIN":0`. Slot "003" turns 30 cells into boxes by swapping `"TipoToken":0` for `"TipoToken":4`. If the serializer now leaves out default values, neither search string is in the file, and the match counts of 1 and 30 fail. I still need to confirm that the format changed in this way.

Rather than bring the defaults back into the file, I'll anchor on a key that is always written. For the portal I'll match `"Linha":1}` and write the portal field in just before the closing brace. That relies on `Linha` being the last key of that one cell. For the boxes I'll put `"TipoToken":4,` in front of every `"Linha":` key, which still has to match exactly 30 times. If any cell in slot 003 already writes a `TipoToken`, the JSON gets a duplicate key, so I need to check that. The assertions stay as they are: level 1, toggle 4 on and toggle 5 off, and `TotalBox` of 30.